Some API error responses put their messages in an `errors` collection, with each entry holding Arabic and English text. These currently fall through to the raw JSON (or "Invalid inputs"). Users should instead see the message in their saved language.

The error-parsing helper in this view model tries two decoding attempts in order. After each one it checks `CanReturnMessag()` and returns `errorMessages` if it can. If neither attempt yields anything, `decodeAllAttemptsFails` adds the raw `jsonMessage`, or "Invalid inputs" when that is null. Responses shaped as an `ApiResult` with an `errors` list, where each entry carries `errorMessages.ar` and `errorMessages.en`, match neither attempt. The user therefore sees the raw JSON.

I'll add a third attempt between the second and the fallback, following the same local-function pattern. It deserializes into `ApiResult`, and for each error picks `ar` when `Settings.SavedLanguage == "ar"` and `en` otherwise. It skips empty messages and null `errorMessages`. Like the other attempts, it swallows exceptions, so a deserialize failure or a null `errors` list still reaches the fallback. Tests should cover the Arabic and English selection, skipping of empty messages, and fallback when the list is missing.